The concurrent indexes can't be cleared through the non-generic IConcurrentIndex interface, which the indexed collection uses when it walks m_IndexManager.Values. Both the general index and the case-insensitive string index should clear their entries when called that way. The project should also keep building, with the index-creation code resolving its reflection types reliably.

Right now ClearIndexEntries on ConcurrentIndexStringKeyInsensitive, and on the general ConcurrentIndex(Of TKey, TObject), implements only the generic IConcurrentIndex(Of ..., TObject).ClearIndexEntries. Code that holds an index only as the non-generic IConcurrentIndex, like the loops over m_IndexManager.Values, has no clear that maps onto it. I'll add IConcurrentIndex.ClearIndexEntries to the same method's Implements clause. One Clear() body then serves both interfaces, and I avoid a second forwarding method that could drift from the first. The sibling index class needs the identical change. The collections' TryGetItem methods get a similar fix, tying them to IConcurrentCollection(Of T).TryGetItem.

CreateIndex declares PropInfo as Reflection.PropertyInfo. That partial name resolves relative to the enclosing namespaces and imports, so it is probably fragile if a Reflection namespace appears under the project's root. I'll qualify it fully as System.Reflection here and everywhere else it appears, without changing behaviour. A test should call ClearIndexEntries through an IConcurrentIndex reference on each index type and check the count drops to zero. It should also confirm CreateIndex still builds a populated case-insensitive index from a String property.